The method that packs up to sixteen optional bool flags (p0 through p15) into a ulong bitmask is harder to read than it needs to be. Each line compares against a local variable that always holds true, then also checks HasValue, which adds nothing. A comment even admits that the extra check changes nothing. I want this method simplified so that each flag's contribution is obvious at a glance. The result must stay exactly the same: a set bit only for parameters that are explicitly true, and no bit for false or null.

Right now the method declares `ip = true` and an untyped-looking `var result = (ulong)0`. For each of the sixteen nullable parameters it ORs in a power of two when both `pN == ip` and `pN.HasValue` hold. A lifted equality between a `bool?` and a `bool` is already false when the nullable is null, so the `HasValue` conjunct is dead. The comment above the block says so. The `ip` local only hides that the comparison is against the literal true.

The cleanest fix is to compare each parameter directly with `true` and drop both the helper local and the `HasValue` test. `pN == true` is the idiomatic C# way to say "explicitly true" for a nullable bool. I could use `pN.GetValueOrDefault()` or `pN ?? false` instead, and both would be equivalent. `== true` keeps each line closest to the current shape, so it reads as a pure cleanup. I also want `result` declared as `ulong result = 0` rather than cast from an int literal through `var`. Once the code speaks for itself, the explanatory comment is no longer needed.

The edge cases are the three states of each parameter. True sets the bit. False and null, including the default when a caller omits the argument, leave it clear. The per-line `(uint)` cast on the ternary stays as it is. Every constant fits in a uint, and the value widens into the ulong without changing. The largest bit stays 32768 for p15, so the upper bits of the ulong remain zero, as today. The signature and defaults are untouched, so callers need nothing new.

A test should call the method with all parameters omitted and expect 0. It should call it with every parameter true and expect 65535. It should mix true, false and null across positions and check that only the true positions contribute their bits. One case should set p15 alone to confirm the highest bit maps to 32768.